Map results are wrong for player-side heroes such as an allied knight. When one kills, the enemy kills total grows. When one dies, the friendly kills total shrinks. Each side's kills in the results should add up to the other side's losses, as they already do for enemy heroes and the player.

The totals start as enemyKills = friendlyDeaths + playerDeaths and friendlyKills = enemyDeaths - playerKills. So the player's kills already come out of the friendly soldiers' share, which leaves the rest to the soldiers. The enemy-hero branch follows the same idea: it takes the hero's kills off enemyKills and adds his deaths to friendlyKills. The non-enemy branch has this the wrong way round. It adds the ally's kills to enemyKills and subtracts his deaths from friendlyKills, as if kills and deaths had been swapped. The fix is to mirror the enemy branch: subtract the ally's kills from friendlyKills and add his deaths to enemyKills. The comment should say the symmetric rule.

A test should end a map with an allied knight that has scored kills, and an enemy knight struck down at least twice. It should then check that enemyDeaths plus the enemy hero's deaths equals friendlyKills + playerKills + the ally's kills. It should also check that friendly, player and ally deaths together equal enemyKills plus the enemy hero's kills.